Player tests cover other attacks but nothing checks that a flick up-left on the attack panel fires the weapon's special attack (ACT2). Add coverage so a broken special-attack gesture or weapon special is caught when it regresses.

The player test class already has a helper, Fired, that scans the live ShotBullet objects for one matching a given WeaponParam. It also uses PlayerScene.Start with an enemy spawned in a setup callback, and PlayerScene.AssertNoPlayerErrors. What's missing is a case for the special attack. I can build it the same way. I spawn an enemy, then place it at the player's attachTransform position plus PlayerScene.AHEAD so the shot has a target. I look up the ACT2 param from the active weapon, and trigger the gesture through BattleInput.SpecialAttack.

I'll reuse Fired rather than write a new check, and give EngineLoop.RunUntil a budget of 30. That way the firing check only asserts that something of the special weapon's type spawned, not what it hit. Adding weaponType to the failure message says which special misfired. Finishing with AssertNoPlayerErrors pins down that the gesture doesn't log player errors along the way. Whether SpecialAttack really maps to an up-left flick still needs a look in BattleInput.